When the bankruptcy petition XML is validated, a schemaLocation hint in the document can make the reader fetch an external schema. Validation should use only inline schemas and never load external resources. It should behave the same on every machine, whatever network or files it can reach.

Right now the XmlReaderSettings are set up with ValidationType.Schema, and ProcessInlineSchema and ProcessSchemaLocation are both turned on against an empty schema set. The existing comment says that schemas found through schemaLocation hints take part. With the default resolver left in place, any location the document names gets resolved and loaded. So what gets validated, and what gets fetched, depends on the input document and not on our code.

The simplest fix is to set readerSettings.XmlResolver to null. Then inline schemas are still processed, but schemaLocation hints cannot be resolved. I could drop the ProcessSchemaLocation flag instead, but I'd rather not change the flags here, and the null resolver also stops DTD or entity resolution through this reader. The comment needs rewording to match. A test should feed in a document with a schemaLocation pointing at an external file and check that nothing is loaded from it. It should also check that a document with an inline schema still validates.